When several trend data sections are printed one after another, a new section can start near the bottom of a page that is already nearly full and overflow it. Re-printing can also misbehave because the row position is not reset. A pending section should start on a fresh page when the current page has no room, and each print run should start from the first row.

In the print-page handler, each section whose manager has NewPage set is drawn in turn through DoDrawing, starting at e.MarginBounds.Top. Finished sections are skipped, and the next pending one follows on the same page after a gap of font height plus 20. Nothing checks whether _nTextPosY has already passed the usable height before a new section begins. So a section can start with almost no space left on the page. I want a guard before each pending section. If the cursor is below the top margin and _nTextPosY minus 110 exceeds e.MarginBounds.Height, set HasMorePages and return, so that section starts on the next page.

The "below the top" part matters. Without it, a section that is too tall could be deferred forever and the job would never end. The reset routine that sets NewPage on every manager should also zero _CurrDataRow. Otherwise a second print or preview probably resumes mid-data. A test should print several sections where one ends near the bottom, and check that the next starts on a new page and that printing twice gives the same output.